The Update and Awake logic in AnimatedFilledUISprite is hard to read. The null and truthiness checks on uiSprite carry redundant casts to UnityEngine.Object, and the computed animation step sits in a vaguely named variable with a pointless default initializer. I want this cleaned up so the code reads clearly, with no change to how the filled sprite animates, pauses or plays once.

Right now the component checks uiSprite by casting it to UnityEngine.Object, both for the null comparison and for the bool test in Update. Update then computes the current frame into an int called num, which starts at default(int). In playOnce mode the value comes from playOnceTime scaled by animationTotalStep over framesPerSecond. When looping it comes from Time.time times framesPerSecond. It is compared with index, and the fill is written only when the value changes. UISprite is a component fetched with GetComponent, so it probably already derives from UnityEngine.Object, and Unity's overloaded == and implicit bool then apply without the cast. I still need to confirm that inheritance. If UISprite did not derive from it, dropping the casts would quietly switch to plain reference equality and destroyed sprites would no longer read as null.

I'm renaming num to step because it holds the animation step that the comment's example describes. I'm also dropping the initializer. Both branches assign step before the comparison, and the playOnce paths that exit early return before using it, so the compiler's definite-assignment check should accept it. A build will confirm that. No behaviour should change. A quick check that looping, one-shot playback and pausing still update the fill at the same moments would pin that down.